The server cache folder names are written out as raw strings across the codebase. "serverterms" appears in StepDirector, Category, Loading, Messages and ServerData, and "Imgs" appears in ServerData. A typo or a rename in any one of these places would quietly read from or write to the wrong folder. Every reader and writer should use one shared, authoritative location name. Small readability leftovers in StepDirector should also be tidied, with no change in behaviour.

StepDirector loads strings by calling `SavePath.DeSerialize(file_name+".txt", "serverterms")` and falls back to the bundled strings when that returns null. ServerData.Reset clears "serverterms", and LoadTerm reads last_modified and last_version from it. Category, Loading and Messages each spell the same literal on their own, and ServerData also uses "Imgs" for individual files. I want these to point at constants owned by ServerData: `ServerData.SERVER_TERMS_PATH` and `SERVER_IMG_PATH`. ServerData is the class that populates and clears these folders, so it is the natural owner. A shared constants class elsewhere would split ownership for no gain. The constant's value has to stay exactly "serverterms", and likewise "Imgs". Otherwise existing caches on devices would be orphaned and string loading would fall back to the bundled strings.

While I'm in StepDirector I'll drop the `StepDirector.` qualifier on `me` and `soundVolume` inside the class. I'll remove the unused local copy of `_last_selector` in the setter. I'll also return `GetComponent<HSelector>()` directly instead of going through a temporary. None of this alters logic. The setter still assigns and resets `Header.Instance.wait_title`. I still need to check the files not yet updated for leftover literals. A test should confirm that strings saved under the terms folder are still picked up over the bundled ones, and that Reset still clears that same folder.